Several entries in the string table are broken in the third language column, and one is broken in the English column too. Players on that language see an empty stage-star mission title and a crystal description with stray quotes and commas in it. The outpost defend objectives say "Destroy". The invite and stamina messages show half-sentence fragments, and the crystal reward says 1 crystal when 5 are given. The English invite mail message is cut off mid-sentence. Every affected key should show a complete, correct message in every language. Each should keep the same `{0}` placeholder as its siblings so formatting still works.

The table maps each key to a three-element string array: Japanese, English, then a third language that is Thai for most keys. The comment above these entries says the formatter ignores unused arguments but throws FormatException if a placeholder index exceeds the argument count. So every variant of a key has to stay within the placeholders its callers supply. Going through the third column, I find entries that are wrong in several distinct ways rather than one systematic fault.

STAGE_STAR_COLLECT_MISSION has an empty third string, so the mission title renders blank. STAGE_STAR_COLLECT_MISSION_DESC has a third string that contains an escaped quote, a comma and another quote. It looks like two array elements were pasted into one literal, so the player sees the Japanese and English text joined by literal punctuation. DEFEND_OUTPOST and DEFEND_OUTPOSTS reuse the "Destroy {0}\nOutpost" wording in the third column, which tells the player the opposite objective. INVITE_REWARD_MSG and NOT_ENOUGH_STAMINA hold only trailing fragments like " get Crystal!", which read as nonsense on their own. WON_1_CRYSTAL does have a Thai sentence, but it says 1 crystal while the Japanese and English say 5.

INVITE_MAIL_MSG is the worst case. The English sentence was split at "five crystals." into two separate array elements. That leaves the English column truncated and the third column holding only its tail, " 20 glance is repeated 25". The array still has three elements, so nothing fails at load. The damage is purely in what each language displays.

I don't have proper Thai translations for most of these. I'm choosing to put the complete English text in the third column for the broken entries, because an accurate English message beats a blank, a fragment, or a wrong objective. The table already does this where no translation exists: DESTROY_OUTPOST's third column is English. WON_1_CRYSTAL is the exception. Its Thai sentence is fine apart from the number, so I only change the digit to 5 and keep the translation. For INVITE_MAIL_MSG I rejoin the two halves into a single English string and use that same text for both the English and third columns.

The placeholder constraint is the main edge case. Every replacement I write keeps exactly the `{0}` its key already uses and adds no higher index, so calls that pass one argument keep working. The stage-star description currently carries `{0}` twice inside its mangled literal, which is harmless because both use index 0. The clean version has just one. The outpost strings keep their `\n` line break so the layout matches the other columns. Keys I'm not touching keep their current text. Whether the invite screens build the mail body from this key alone probably deserves a look, since the English text there changes length.

A test should walk every key and check four things. Each key should have exactly three entries, and none of them should be empty. None should contain a stray `","` sequence. Formatting each variant with the argument count callers use, one for the `{0}` keys, should not throw. It should also pin the specific regressions: the DEFEND keys contain "Defend" in every non-Japanese column, WON_1_CRYSTAL's third string contains 5, and the English INVITE_MAIL_MSG contains the "20 glance" sentence rather than stopping at "five crystals."